Applying a credit note to invoices can leave the books half-done. Each invoice is marked paid, ledger entries are posted, and the credit note's own paid amount is updated, all as separate writes. If any step fails partway, for example a GL insert error or a failed invoice update, the earlier invoices stay marked paid and their ledger entries stay posted. The credit note's balance is then wrong. The whole application of a credit should either succeed completely or leave nothing changed.

Today the apply-credit handler loops over the selected invoices. For each one it calls DbAccess.UpdateInvoiceSetPaid, then builds GL records and calls GLedger.insertLedgerRecord. After the loop it updates the credit note's paid amount. UpdateInvoiceSetPaid runs its FbCommand on the bare connection and swallows any exception after showing a message, so the caller never learns that it failed. A GL failure returns early and leaves earlier invoice updates committed. Only FbException is caught, so other exceptions escape entirely.

I'll wrap the whole operation in DbAccess.BeginTransaction and finish with EndTransaction after the credit note update. On every failure path I'll roll back: a failed invoice update, a failed ledger insert, a failed credit note update, and any exception. That means widening the catch to Exception. For the paid updates to be part of the transaction, UpdateInvoiceSetPaid has to pass the shared transaction to its FbCommand and return a bool, so the caller can stop. It already shows its own error message, so the caller only needs to roll back and return. I still need to check that insertLedgerRecord writes through the same transaction. Otherwise its rows would escape the rollback.

A test should show that an UpdateInvoiceSetPaid call made inside BeginTransaction is undone by RollbackTransaction. It should insert an as_sales row with sa_paid 0, set it to 50 inside a transaction that also deletes an employee, roll back, and assert that sa_paid is 0 again and that the employee row is back.